Choosing a resolution or window mode on the Graphics tab of the settings screen doesn't change the actual display. The choice is remembered, and the next start shows it again in the settings, but the window keeps its old size and fullscreen state. Whatever is picked in settings should take effect on the screen right away. On the next start, including a scene restart back to the main menu, the saved resolution and window mode should be put on the display again. The display carries over between scenes and may have been switched in the meantime.

Today `ApplyResolution` only records the size in `Resolution`. A size that isn't positive falls back to `Screen.currentResolution`. `ApplyScreenMode` only sets `Windowed`. Nothing writes to `Screen`, so the settings UI and the saved values agree with each other while the real display never changes. The doc comment even says the method "keeps" the resolution, which describes exactly that. The fix is to make both methods drive the display. `ApplyResolution` calls `Screen.SetResolution` with the stored size and `!Windowed` as the fullscreen flag. `ApplyScreenMode` sets `Screen.fullScreen = !windowed`. I'm putting this in the manager rather than in the settings controls so that startup, which probably goes through the same apply methods when it loads the settings, re-asserts the mode too. If the startup path doesn't call them, that still needs checking.

Order matters. `ApplyResolution` reads `Windowed` at the moment it runs, so the resolution should be applied after the mode, or with the mode already stored. Otherwise a start could briefly set the wrong fullscreen state until `ApplyScreenMode` follows. The `Screen.fullScreen` assignment and `SetResolution` may both take effect only at the end of the frame, so a test has to allow for that.

The test should go through the real UI. It steps the resolution options back once and flips the window-mode toggle from its saved value. Then it checks that `Screen.width`/`Screen.height` match `Screen.resolutions[index]` and that `Screen.fullScreen` is the inverse of the windowed choice. Because the display outlives the scene, it then switches the screen to some other mode with a different width before calling `RestartScene` to the main menu. That way a stale display can't pass the check by accident. After the restart, the display assertions must hold again, and the Graphics tab must show the same index and toggle. At the end, `ResetCurrentTab` puts things back so later tests start clean.